Lisp functions declared with [LispFunction] cannot be called today: when the host invokes one, the runtime throws NotImplementedException. Methods offered to scripts through an assembly's JSInteropApplication type fail to register the same way. A lisp function should receive the host's arguments as a ResultBuffer. Its return value should come back as a proper lisp value: nothing for void, nil for null or false, T for true, a list for a ResultBuffer, and plain values such as numbers, strings and points. A return type that cannot be marshalled should be reported clearly. Commands that await should resume on the application context.

The command dispatcher in this file calls mi.Invoke(obj, null) for ordinary commands. For lisp functions it throws NotImplementedException. AddJavaScriptCallback also just throws. The test assembly declares lisp functions that take a ResultBuffer and return void, bool, int, double, string, Point3d, ResultBuffer, object and long. It also declares a script callback via an attribute implementing IJavaScriptCallableInternal and an assembly-level JSInteropApplication. None of this can work yet. Those two types are internal in this file, so the tests cannot use them. I'll delete them here. The other files now define them as public: the interface sits beside the exception dialog delegate, and the attribute gets its own file.

For lisp functions I will not use mi.Invoke. The host side has typed thunk delegates in rennolix, one per marshalable return type, plus LispHandlerObject for any reference type. I'll list them in order with the object thunk last. Array.Find picks the first thunk whose Invoke return type equals the method's return type. It falls back to the object thunk only when the method returns a reference type, so exact matches win and string or ResultBuffer go through the object thunk. If nothing matches I throw InvalidOperationException naming the method and its type, before the method runs. For long there is no thunk, and the user's code must not run for a call that cannot succeed. The TESTLONG test should pin this with its LongRuns counter staying at zero.

Arguments come from acedGetArgs, wrapped by ResultBuffer.Create without taking ownership, since the host owns that buffer. I create the delegate with Delegate.CreateDelegate(thunk, obj, mi) and DynamicInvoke it. DynamicInvoke wraps exceptions in TargetInvocationException, so the existing catch still unwraps them. The missing-thunk exception is not wrapped, so I need to check it still surfaces to the host as a failure. The result is mapped as follows:
- the void thunk calls acedRetVoid;
- null or false calls acedRetNil;
- true calls acedRetT;
- a ResultBuffer hands its unmanaged chain to acedRetList;
- anything else goes through Marshaler.ObjectsToResbuf, then acedRetVal, and I release that buffer with acutRelRb.

I'm assuming acedRetVal copies the value; that still needs a check. The TESTT test should also confirm that a bool true goes out as T, not as a marshalled value.

I wrap both paths in SynchronizationContext.Scope. With that, an async void command's continuation posts back to our context. That context's Post, changed elsewhere, runs the callback through ExecuteInApplicationContext and reinstalls the scope, so later awaits land there too. TESTAWAIT should record its steps in order across the await.

For script callbacks, AddJavaScriptCallback allocates a handle slot via AllocJavascriptHandle over an 8-byte @new. It builds a JavascriptInvokeHandler delegate over the method and stores it with SetJavascriptInvokeHandler. Then it registers the slot under attribute.EntryPoint. A static method binds with a null target. An instance method gets an instance from Factory.Create(mi.ReflectedType), which is simpler than keeping per-document instances for a script bridge. The test should call TESTECHO and see "echo " plus the JSON argument.

Related work elsewhere: the per-document handler now creates instances for documents already open. Its AddDocument uses Factory.Create instead of throwing, and it fails clearly when there is no active document. Tests should cover TESTNIL, TESTINT, TESTREAL, TESTSTR, TESTPT and the TESTARGS round trip. They should also check that TESTLISPHIDDEN, whose environment-variable condition is not met, does not get registered.